When report items above a given item overlap vertically, the computed vertical space they occupy comes out too small. An item whose bottom sits above the furthest bottom reached so far adds a negative amount. The result should only ever grow by the uncovered extra height, so layout positions stay correct.

Both loops over itemsAbove keep a running line, maxBottom in one and existsLine in the other. For each item they add the item's DefinitionRect.Bottom minus that line to result, then move the line up to the larger of the two. If the items arrive with decreasing bottoms, or one item ends inside a region already counted, the difference is negative and result shrinks. The line itself never goes down because of the Math.Max. Only the accumulation is wrong.

The fix is to clamp each increment at zero with Math.Max(0.0, …), in both loops. That matches what the running maximum already means: only space below the current line is new. Sorting items by bottom would also make the sum valid, but it would change the iteration order, so clamping is the smaller change. When bottoms only increase, the results stay the same. A test should place an item above whose bottom is lower than an earlier item's and check that the result equals the covered span, not that span reduced.